Several UI tests in this test class repeat the same five-line sequence to fill in the plane's dimensions on Setup. They tap the dimension field, wait, type 500 and 300 on the number pad, then wait again. Each copy has to be read to confirm it is the same, and any change to how the dimensions are entered, such as the values or the waits, has to be made in every copy by hand. The tests should do this entry in one place, and their behaviour and assertions should stay exactly as they are now.

Three tests copy the same dimension-entry steps inline. The first checks the Counter screen and then asserts SetupModel.Instance.IsDimensionsFilled. The second is TheLaserReadingIsShownAgainOnTheNextPoint. The third is AMeasuredPointIsSavedAndContinueRestoresIt. Each one asserts that HostConsole.Tap("DimensionField(Clone)") succeeds, waits 500, types "500" and "300", and waits 1500. The repetition is the whole problem. The thermal-growth tests in the related test file are getting the same kind of tidy-up, so this fits what is happening across the suite.

I'll pull the sequence into a private static helper, EnterDimensions, placed next to the existing StartDemo helper, with a one-line summary comment like the neighbouring helpers have. I'm not folding it into StartDemo, because the first test does more between starting and entering dimensions: it checks for "Counter" in AppRun.Show() first. That means starting and entering dimensions have to stay separate calls. I also keep the values and waits as they are rather than adding parameters, because every caller uses 500 and 300. Adding parameters would only add noise.

The Assert.True on the tap moves into the helper, so a failed tap still fails the calling test at the same point. The step order and timings match exactly, so nothing the tests observe should change. Each call site goes on to its own next step (asserting IsDimensionsFilled, tapping A1, or tapping B2) right after the helper returns. No new test is needed. The check is that the three existing tests still pass unchanged, and that IsDimensionsFilled still holds in the first one.